Report filters and report field lists from the web reports DTOs do not behave well. A filter that comes back with no operand has no defined meaning, even though reports offer filter fields that the user has not applied. Each field's FieldType is a separate value that can disagree with its SQL Server FieldXType, or be left empty. Wanted: an offered but unused filter reads as cleared and narrows nothing. Each field's type is always consistent with its stored column type, given as a .NET type name.

Today WebReportFilterDto.OperandName is a plain string with no default. A filter the report only offers, and that nobody has filled in, arrives with a null operand that maps to no FilterOperandType. I want such filters to mean "offered, not applied". So I default OperandName to the name of FilterOperandType.CLEAR and say so in the summary. The snapshot service that builds the WHERE clause also needs to skip a filter whose FirstValue is empty. Otherwise it would append an AND with nothing to compare. The other copy of that service probably has the same guard already, and this keeps the two in line.

WebReportFieldsDto has FieldType as a settable string beside FieldXType, and nothing keeps the two consistent. I make FieldType read-only and derive it from FieldXType. I use the same table of SQL Server xtype numbers as the snapshot service: bit 104, tinyint 48, smallint 52, int 56, bigint 127, float 62, decimal 106, datetime 61, datetimeoffset 43, time 41, uniqueidentifier 36, varbinary 165. Anything else falls back to string, and the result is the type's FullName. Deriving it, instead of trusting whatever each producer sets, removes the chance of a mismatch. Anything that assigns FieldType now fails to compile, and I still need to check those producers. A deserializer will simply ignore an incoming FieldType.

Tests should check a few xtype-to-name mappings, including an unknown number giving System.String and 165 giving System.Byte[]. They should also check that a new filter's OperandName is "CLEAR", and that a filter with an empty FirstValue adds no condition to the generated query.